The test for a failed result upload that should be kept for retry can pass wrongly. An earlier run may leave an ImageComResults control file in the user's Synapse retry cache, and the test then takes it for this run's file. Each run should check only its own upload.

The test AFailedResultUploadIsReportedAndKeptForRetry starts TomTec with an upload host that cannot be reached. It then waits until a file matching "*ImageComResults.xml.control" appears under LocalApplicationData/Synapse/3rdPartyUploads/data. It clears matching files only in the finally block. That folder belongs to the user, so a crashed or interrupted earlier run, or real use, can leave a control file behind. The wait would then end at once, and the test would pass before the agent had failed anything.

So I clear "*ImageComResults.xml.*" files before launching as well as after. I put the deletion in a small local function so both places share it. The cleanup in finally already exists, and it has never run before the launch, so only the start of the test is exposed. Before launch the directory may not exist yet, and Directory.GetFiles would then throw, so the clearing has to check Directory.Exists first. Doing the clear the same way at the end does no harm. With this in place, the control file the test waits for can only come from this run's failed upload.